The business classes still raise errors through the old VSTLError wrapper in their Catch blocks. The project's error-wrapping helper is now LANVOVEXError, and every business class should report failures through it. bOLTASBranchScroll should do the same in FillProperties, FillRs, GetRecord and InsertUpdateRecord, so errors from this class are wrapped, named and traced the same way as everywhere else.

Today each Catch block in bOLTASBranchScroll calls VSTLError(ex, methodName, g_modName) and throws the exception it returns. This covers FillProperties, FillRs, GetRecord and InsertUpdateRecord. The same rename is being made across sibling classes such as bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. In those classes VSTLError is swapped for LANVOVEXError with the same three arguments. Leaving this class on the old name would make it inconsistent, and it would probably stop compiling if the old helper is withdrawn. I need to check where LANVOVEXError is defined and that it takes the exception, method name and module name in that order.

This is a mechanical swap. I keep the exact method-name strings and g_modName, so the context reported for each failure stays as it is. The Finally blocks that set R = Nothing in GetRecord and InsertUpdateRecord stay as they are. I won't add a wrapper or alias that keeps VSTLError alive, because the sibling classes call the new helper directly. I'll search the rest of the project for leftover VSTLError calls, including comments like the one in bDPGRepaymentSchd. A test should force a failure in each method and check that the thrown exception comes from LANVOVEXError and carries the right method name and module name.